The surface class and the boundary utility it calls still carry the jalvotec prefix, while the project is moving these types over to the kato naming. Today the name of the core triangulated-surface type does not match the naming other modules are being aligned to. The surface class should be known as katoSurface everywhere it is declared, passed or stored, and the boundary utility should be reached under its kato name. Surface behaviour, including catchment areas, boundary building, lowest-edge search and stacked merging, must stay exactly as it is. Only the names change.

The class is currently declared as jalvotecSurface, and its own name turns up throughout its members. GetCatchmentAreas takes a jalvotecSurface and hands it to an AJEBDEMSurface. returnLowestEdgeFromPoint takes one ByRef. returnPossibleTriangles takes one ByVal and reads V1, V2 and V3 from its triangleList. The merging routine builds a List(Of jalvotecSurface) and fills it from jalvotecSurfaceManager.returnSurface in both the stacked and the non-stacked paths. The boundary rebuild clears surfaceBoundaries and surfaceBoundariesEdges, then calls jalvotecUtilitiesBoundary.returnBoundaries(Me, boundarySegments, False, False, -9999, False).

The need is a naming one. This class is being moved to the kato prefix, and the boundary utility it calls is probably being renamed to katoUtilitiesBoundary alongside it. So I rename the class declaration and every place the class names itself, and I point that one call at the new utility name with the same arguments.

I considered leaving a thin compatibility type under the old name, or using per-file Imports aliases. VB aliases only work inside a single file, and a shim subclass would create two distinct types. A ByRef parameter typed as the subclass would then reject a plain instance, and the lists would mix the two types. A clean rename across all callers is simpler and keeps one identity for the type.

The rename reaches further than this class. The partial jalvotecSurfaceUtilities class has many shared members that take the surface as a parameter, such as addBoundaryToSurface, removeUnwantedTrianglesFromMergeOutsideSurface, doesMergingSurfaceExtendBaseSurface, reTriangulateSurfaceUsingCurrentTri, HecRasOutput, returnTriangleExitSlopePoint and returnTriangleEdgeIntersectInfinite. Each of these needs its parameter type updated. jalvotecSurfaceManager.returnSurface also has to return the renamed type, or the assignments to curSurface in the merging loops stop compiling; I still need to check that. I leave jalvotecSurfaceUtilities, jalvotecSurfaceManager, BELVETECBoundary and AJEBDEMSurface under their current names, because only the surface class and the boundary utility are in scope here. Other modules are shuffling prefixes at the same time, for example the visualisation class and the analysis range type, so I will coordinate with those changes rather than guess at them.

There are a few edge cases. Anything that depends on the type name as a string, such as serialized project files, reflection lookups or saved settings keyed by type name, would silently break. I need to search the solution for the literal "jalvotecSurface" and not rely on the compiler alone. XML doc comments and cref references should be updated too. Because GetCatchmentAreas passes the surface into the AJEBDEMSurface constructor, that constructor's parameter type must follow the rename as well.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a regression test should confirm that behaviour has not shifted. It should load a known surface and confirm that the boundary rebuild produces the same polygons. It should also check that returnPossibleTriangles returns the same index set for a given triangle, and that the stacked and non-stacked merges yield identical triangle counts. If any persisted surface data records the type name, a round-trip load of an existing file should be tested as well.